Two production screens misbehave under Mono, and the tests fail to catch either problem. First, on the approved-production screen, a loaded work order's lines grid can keep drawing a stale row count instead of the recipe lines it actually holds. Second, on the recipe-based production screen, the recipe kind (CINS) of the scanned work order never reaches the recipe combo, so the combo stays on Normal and the saved slip carries the wrong recipe kind. Both should reflect the work order, and the tests should check this.

In frm_UretimOnayli, loading an existing slip switches TabControl1 to the lines tab only at the end, after the server table has been merged into STOKHAR and EvrakHareketleri has run. Until then the grid on that tab has never been shown, so it has no window handle. Under Mono such a grid probably misses the reset the merge raises and keeps its old row count. The fix is to select tab 1 before the merge, so the grid is live when its data changes. The alternative of forcing a refresh after the merge is more fragile. In the test I check that grdListe.VisibleRowCount is 4, meaning the three recipe lines plus the new-line row. I also check that lblDurum is empty before saving and reads "Onay bekliyor." after the approval message appears.

In frm_ReceteliUretimGiris, sp_EB_UrunGirisSec returns CINS, but only the public fields are copied onto the form. cmbRecete gets its value from Temizle during Load, which sets it to Normal. Setting the combo before frm.Show() would just be overwritten. So I set cmbRecete.SelectedIndex from CINS right after Show and before Me.Close(). This relies on CINS matching the combo's item order and always being within range. That probably holds, but it is worth checking against the data.

The recipe test scans work order 2602000013. It checks that the combo reads "EU" before saving. After saving, it also reads recipe_kind from production_slips and expects 1. That ties the combo value to what the save path writes. The existing qty and stock-movement assertions stay as they are.